Resuming a level after a pause or penalty sometimes leaves the board hidden. In the second level's normal mode, the board only comes back while it is still the first game of that level, so replaying it resumes onto an empty screen. In the time-attack levels the board is never shown again at all. Resuming should always bring the board back, whichever game number it is.

In GameControllerLevelTwo, both resume paths for currentLevel 1 read GeneralSettings.gameNumberInLevel[1] and switch on it. Only case 1 reactivates games.game1. After the level has been played once, the game number moves past 1, probably to 2 as the level tests expect. Then no case matches, and Playtimer restarts over a hidden board. The currentLevel 2 branch restarts CountdownTimer without touching games.game1 at all. I could add more cases to the switch, but every case would do the same thing. This controller only has game1, so the game number does not matter here. I'll drop the switch and keep the plain activeSelf check.

For the time-attack branch I'll set game1 active before CountdownTimer. The same gap exists in the time-attack branches of the level three, four and five controllers, so they need the same one-line fix. A test should reach the second game of a level, pause and resume, and check that game1 is active and the timer is running. It should check the same for each time-attack card.